Moving an item from one inventory slot to another leaves the slots' state inconsistent. The name, image, id and quantity swap correctly. Whether a slot counts as empty or locked does not move with the item, though, and the quantity label shown on item slots stays behind. After a drag, an occupied slot can look or act empty, a locked slot can become unlocked, and the number on screen can be wrong. A swap should carry all of a slot's visible and logical state, in both the Items and Weapons lists.

The swap in TPSA_PlayerInventory first caches the target slot's Name, InventoryImage, Id and Qtd into locals like n, i, id and qtd. It then writes movingItem's values into the target position and the cached values back into pos. It branches on the moving item's type to pick Items or Weapons, and clears isMoving on both slots. Empty and Locked are never touched, and neither is the ItemQtd text label. Those flags stay tied to the slot position rather than to the item that sits there. That is the root of the mismatch: moving a real item into an empty slot leaves that slot flagged Empty, and the source slot keeps its old Locked state.

I'll follow the existing pattern. I'll cache Empty, Locked and ItemQtd.text from target before any writes, next to the other locals, because target may alias Items[target.Position] and would be overwritten. Then I'll assign them in both directions. I could recompute Empty from Id or Qtd instead, but I don't know that invariant holds everywhere, and copying keeps the swap symmetric and simple. For Weapons I'll swap Empty and Locked but not the label. I'm assuming weapon slots don't drive a quantity text the same way and that ItemQtd may be unset there, which still needs checking in the weapon slot setup. Reading target.ItemQtd.text up front also assumes every target slot has that label assigned. If a weapon target lacks it, this read would throw, so I need to confirm that too.

A test should drag a filled slot onto an empty one and onto a filled one, in both lists. It should then check that Empty, Locked, Id and the displayed quantity text follow the item, and that isMoving is cleared on both slots.